The digital calibration code maps the clockwise flag to a calibration direction by casting the integers 0 and 1 to CalibrationDirections. This depends silently on the numeric order of the enum members, so reordering or renumbering the enum would attach points to the wrong direction without any error. The mapping should use the named enum members instead. Behaviour must stay the same: clockwise means the Positive direction and counter-clockwise means Negative.

The mapping from isClockwise to a direction currently appears in three places. UpdateDigitalCalibrationLoadValue uses it to find the point whose Load gets updated. UpdateDigitalCalibrationPointADCValue uses it to find and remove an existing point, and again to set Direction on the new point it adds. Each place writes it as (CalibrationDirections)(isClockwise == true ? 0 : 1). That cast only works while 0 is the clockwise member and 1 the counter-clockwise one, and the reader has to look up the enum to know which is which.

I plan to write each site as isClockwise ? CalibrationDirections.Positive : CalibrationDirections.Negative. This assumes Positive currently has value 0 and Negative value 1. I still need to confirm that in the enum definition, because if the order is different this edit changes behaviour and no longer just tidies the code. I also considered a small helper method to hold the mapping. With only three short sites, an inline ternary is clear enough. The `== true` comparison is redundant and can go.

Other places in the project probably cast integers to CalibrationDirections in the same way, for example profile loading or analog calibration code. They should get the same treatment so both directions stay consistent. I need to check them, though I will not assume they exist.

A test should cover both directions for both methods. After an ADC update with isClockwise true, a point with Direction Positive and the expected ADCValue should exist. With false, it should be Negative. A load update should then change only the point with the matching direction and leave the same PointIndex in the other direction untouched.